Adding Evaluation Methods stops at 22: once the table holds 22 rows, saving a new one only shows "You cannot add more than 22 Evaluation Methods." Users need to define as many evaluation methods as their work calls for, so this limit should go. Control Methods and CFT members keep their limits.

Right now the save routine opens "select * from EvaluationMethods" on CN8. When isNewEMethod is True and RecordCount is 22 or more, it shows the message box and exits before adding the row. Edits were never capped, since the check only runs for additions. The comment ties this rule to Control Methods, but nothing about evaluation methods needs a fixed count. So I'll delete the check outright rather than raise the number, which would just move the wall. The edit path for isNewEMethod False stays as it is. I'll also drop the lblNote.BorderStyle setting in the load code. That label probably told users about the limit, and the form design probably needs a look to remove it too.

The shared theory TheTwentyThirdRowIsRefused covers CFT, ControlMethods and EvaluationMethods. The EvaluationMethods case has to leave it, because that limit goes, while the other two limits stay. A test should also check that a 23rd evaluation method is actually saved to the table.